Saving a matrix record that has an ownership change, exception type and raised date fails or matches the wrong row. The key values are joined with ",<" instead of forming a proper WHERE condition. The lookup condition needs to be valid SQL so the correct existing record is found and updated.

Right now, for PropertyOwnershipChangeFK, ExceptionTypeFK and DateRaised, `vals` gets each value appended as ",<" plus the value. The other accumulators are fine: `lines4prev` gets a comma-separated value list, `keys` gets the column names, and `vals4prev` gets "Column = value" assignments. `vals` is probably used as the key filter. A fragment like ",<5,<NULL" cannot be a WHERE clause, so the insert-or-update cannot locate the existing row. The fix is to append " AND Column = value" for each key. That matches what the other models use for their key strings, which are probably trimmed with Substring(5) to drop the leading " AND ".

One edge case is a null key. `Utils.valNull` probably returns NULL, and "= NULL" never matches in SQL. Whether that matters needs a look at how these keys can be null. I also need to check that the consumer trims exactly the leading " AND ". A test should save a matrix twice with the same three keys and assert that it updates one row rather than inserting a second.